When a player confirms the vehicle they already have selected, the saved vehicle flags can end up out of range. On screen everything looks fine, because the values in memory are brought back to 0 or 1. The stored values, however, are the ones from before that correction. Confirming the same vehicle twice can therefore leave a flag saved as 2, and the next start reads it back. After any confirm, the saved ActivePlayer flags should match what the menu holds: exactly 0 or 1, with only the chosen vehicle at 1.

SELECTED_BOUGHT_Player always plays the click sound first. It then runs at most one of twenty plain if blocks, keyed on Select_Player and on the matching OpenPlayer field being 0. The chosen block stores i, i2 and i_plat as they stand and saves the pick. From the existing comments, it probably also raises the chosen ActivePlayer flag and lowers the others, saving them as it goes. After the blocks, twenty pairs of checks clamp each ActivePlayer field: anything at 0 or below becomes 0, and anything at 1 or above becomes 1. That clamp runs whether or not a block ran.

The fault is in the ordering. The blocks write the flags to PlayerPrefs before the clamp, and the clamp only touches the fields in memory. If the player confirms a vehicle whose flag is already 1, that flag is raised to 2 and probably saved as 2. The clamp then brings the in-memory field back to 1, but nothing writes that back. A lowered flag at -1 has the same problem: it is 0 in memory and -1 on disk. Anything reading these keys on the next start sees values outside 0 and 1.

I could clamp inside each of the twenty blocks before its save, or normalise the values wherever they are loaded. Both spread the fix across many places, and the load-side option still leaves bad data stored. The clamp already runs in one spot after every path through the method. So I want to write all twenty flags to PlayerPrefs immediately after it, one SetInt per flag under the same "ActivePlayerN" keys. That keeps the twenty blocks untouched and makes the clamped values the last ones saved.

There are consequences to think through. Because the clamp always runs, the new saves also happen when no block matched: when the OpenPlayer field is not 0, or when Select_Player is outside 0 to 19. In that case no pick reaches PlayerPrefs, but the twenty flags are rewritten with their clamped in-memory values. I think that is acceptable, since those are exactly the values the menu is already acting on. It does mean the header comment's claim that "nothing" is saved on such calls becomes wrong. It needs to say that no pick is saved, and that the clamp now saves the flags. The comments near ActivePlayer1 and ActivePlayer20 say the values end up 0 or 1 "in memory". That qualifier should go, because the stored values match now too. I should also add a short note before the new saves explaining why they come after the clamp.

I also still need to look at where the ActivePlayer keys are read at start-up. That will confirm nothing there relied on seeing a 2 or a -1, for example as a marker for a repeat confirm. If some path treated those values as meaningful, this change would alter its behaviour.

For the test, the store test already confirms vehicle 2 once and expects Select_Player, I_PL and ActivePlayer2 to all be 1. I will add a second confirm straight after, without changing the selection. After it, the stored ActivePlayer1, ActivePlayer2 and ActivePlayer3 should read 0, 1 and 0. That pins down the repeat-confirm case that previously probably left ActivePlayer2 saved as 2. It also shows that the neighbouring flags stay at 0 rather than drifting negative. The existing text checks that follow should keep passing unchanged.